When a user deletes a row from the expression list, the report filter isn't marked stale. Running the filter again keeps showing the old, narrower results. Deleting an expression should invalidate the filter the way other expression edits do, so the next run reflects the remaining expressions.

Edits to the expression list already call NeedFilter(), and the clear button's handler then also updates the table adapter. The Delete button on bindingNavigator6, bindingNavigatorDeleteItem6, is different. The binding navigator removes the row by itself, and nothing in the form handles that click. So the filter state is never told the expressions changed, and filterDoButton keeps the result from before the delete. I'll add a small Click handler on bindingNavigatorDeleteItem6 that only calls NeedFilter(). The navigator already deletes the row, so removing it again by hand would be wrong. I'll wire the handler in the designer next to the other bindingNavigator6 buttons.

The existing filter test narrows the result to a single PLU using a [Log].[DateTime] expression. I'll extend it to select that row, press delete, rerun the filter, and assert that both log FIDs, 1 and 2, come back.